The ledger account combination form no longer builds against the reorganised shared libraries. The finance file type and ledger layer lookups have stopped exposing their name lists the old way. The avatar viewer now lives in the data UI namespace. The ledger viewer handler reference has to resolve to the one in WelnoLix.UI. The form must compile again and behave as before: the table type filter, the grid column and the layer picker show names, the avatar still opens for layer 0, and the general ledger button still opens the ledger viewer.

On load, the form fills the tax years and binds three lookups. The table type filter and the grid's table type column both take FinanceFileTypes.Names, and the layer picker takes LedgerLayer.Names. Each also sets DisplayMember and ValueMember from the same type, and the layer picker defaults to LedgerLayer.Primary. The avatar handler calls RalbeRio.Data.Avatar.ShowAvatarObject when LayerId is 0. The general ledger button constructs an unqualified LedgerViewerHandler. The name lists are now reached through a shared Instance on each lookup type. The avatar class has moved under RalbeRio.Data.UI. The bare LedgerViewerHandler name probably no longer resolves cleanly after the namespace shuffle.

I will keep the edits minimal and mechanical. The name lists go through Instance, while DisplayMember, ValueMember and Primary stay static on the type as they are now. The avatar call uses the full RalbeRio.Data.UI path. The ledger viewer is qualified as WelnoLix.UI.LedgerViewerHandler. I could add using aliases, as some invoice browsers do for Avatar, but this file needs only one avatar call, so an inline namespace is clearer. Full qualification of the handler also avoids any ambiguity if another namespace brings in the same name. The grid column must keep using the same source as the filter, otherwise TableTypeId values stop showing as names.

The sibling ledger form that opens the general and parallel ledgers needs the same qualification and the same Instance change for its file type combo. The account type lookup elsewhere moves to Instance.NamesBindingSource(). A test should check four things: the filter and the grid column both list the file type names, and the filter starts with nothing selected; the layer picker defaults to Primary; the avatar action for layer 0 opens the avatar viewer; and the general ledger button opens the viewer with SrcAvatarId and LayerId, which are 0 and 1 when no row is focused.